The locals in CheckMultiValueMismatch are named check1, check2 and check3. Nobody can tell from those names what the method tests when it flags a single-valued property that got an array or generic list. I want them renamed so the intent is clear, and the behaviour must stay exactly as it is.

CheckMultiValueMismatch takes the runtime type of value and checks whether it is an array. Separately, it checks whether value is an IList whose generic type definition is assignable from List<>. If the metadata says the property is not multi-valued and either check holds, it adds metadata.DisplayName to multivalueMismatchProperties. The logic is fine. The problem is that check1, check2 and check3 make readers decode each expression to follow the condition. I'll rename them to valueType, isArray and isGenericList and leave every expression untouched. That also keeps the existing comment true: ArrayList and other non-generic collections still don't count, and neither do generic collections that aren't List<T>.

This is a pure rename, so nothing outside the method needs to change. The related cleanups nearby are the same kind of tidying, inlining return values and renaming locals. A test should pin the current behaviour: an array or List<T> value on a single-valued property is reported, an ArrayList is not, and nothing is reported when isMultiValueType is true.